When a reward references an item id that the items database does not know, feeding it to the reward display throws, because the item's name and quality are read even though the lookup returned nothing. An unknown item should still render, showing only its amount.

Right now `Feed` looks the reward up with `DB_Items.GetItem(reward.internalID)` and guards only `_itemId` and the icon build with `info != null`. It then reads `info.Loc_Name_Id` and `info.Quality` outside the guard to set the description text, the name styling and the background. A null `info` therefore throws at the description assignment, before the amount is ever written. The comment above the lookup even admits this. The fix is to move the name, name styling and background calls inside the existing null check, so the unknown case skips them and falls through to `amount.text`. I'd rather do that than add a second null check or a fallback name, because the item is unknown and there is nothing meaningful to show.

For an unknown id the description and background simply keep whatever they held before. If render objects are pooled and reused, that could be stale text from an earlier item. That probably needs a look if reuse happens, but it goes beyond this fix. I'll rewrite the comment to describe the new behaviour. A test should feed an unknown `internalID` and check that no exception is raised and that the amount text is set. It should also feed a known id and check that the name, quality styling and amount still appear.